When the video transform is enabled, capture either fails or runs with the wrong output. An error from setting up the transform is not caught: the error check tests a stale result. Also, the transform's output format is configured as IYUV. The decoder should produce RGB32 frames, and setup failures should stop capture immediately.

In the gTransformEnabled branch, the call to SetMft throws away its HRESULT. The next line then calls MFError.ThrowExceptionForHR(Ret), but Ret still holds whatever value was assigned earlier. A failed transform setup therefore goes unnoticed, or a stale failure gets reported instead. The fix is to assign SetMft's return value to Ret so the existing check tests the real result. Wrapping the call in ThrowExceptionForHR directly would also work. Assigning to Ret keeps the pattern the surrounding code already uses, and it leaves Ret correct for anything later that reads it.

Later, when the output type is renegotiated, the code takes the first available output type from GetOutputAvailableType. It overrides the subtype to IYUV, then sets the type and flushes. The rest of the pipeline probably expects RGB32, so I change the subtype to MFMediaType.RGB32. I still need to check whether the transform accepts RGB32 on that output type, because SetOutputType will throw if it does not. A test should check two things: a failing SetMft raises an exception, and the negotiated output subtype is RGB32.